Across the Android project, the helper that starts and checks the step service compares the API level as a raw integer, for example casting SdkInt and comparing with 27 or 26. It also looks up system services by literal strings such as "activity". These magic values are easy to mistype and hard to read. They should use the platform's named constants, with no change in behaviour.

Right now the start routine casts Build.VERSION.SdkInt to int and checks whether it is above 27, then whether it is at least 26. On both branches it calls StartForegroundService. isMyServiceRunning gets the ActivityManager by passing the string "activity" to GetSystemService. Both work, but the numbers and strings only make sense if you already know the mapping. A typo in a service name would fail quietly at runtime and show up as a null or a cast failure later.

My plan is to compare SdkInt directly against BuildVersionCodes values. Above 27 becomes greater than OMr1, and at least 26 becomes at least O. Both are exact equivalents, so the branching does not change. The literal "activity" becomes Context.ActivityService. I am not merging the two identical branches, because the inline comments record test history and this is meant to be a pure cleanup. The same style needs to go in the other places that still use raw levels or service-name strings: the main activity's Lollipop and M checks and the alarm interval, and the sensor service's API 26 check and its sensor, power and notification lookups. That last file probably needs a using for Android.Content. There is no new behaviour to test. A check should confirm that devices on API 26 and 28 still start the service in the foreground and that isMyServiceRunning still finds it.